The set-date-and-time editor names its date/time expression control "setSystenTime", a misspelling that keeps spreading into code and comments (the binder's ExpressionValue doc refers to it). Please correct the spelling so the editor reads cleanly, with no change in behaviour.

In the editor's code-behind, the save path and the load path both use the control. When SetDateAndTimeType is SetTimeTo, the save handler copies setSystenTime.Expression into Binder.ExpressionValue before Binder.Save. The activity-changed handler resets the control and, for SetTimeTo, writes ExpressionValue back into it. The name is only a typo; the logic is fine, so a straight rename to setSystemTime is all that's needed. There's no reason to restructure the handlers or add a property alias. Any alias would keep the bad name alive.

The field is probably generated from an x:Name in the editor's markup, so that markup has to be renamed in the same step. If it isn't, the code-behind won't compile. I also fix the SetDateAndTimeBinder comment that names the control, and I'll search the project for any other references. A check should confirm that a SetTimeTo expression still round-trips through save and reload.